The arrowhead and walking-line options in the stair-plan drawing code have names that do not say what they mean, and the two drawing routines disagree on them. The filled triangular head is called "normal" in one place and by an abbreviation in another. The mode that draws one line along the whole flight is called "classic" in one place and by a long, awkward name in the other. Anyone reading or extending the drawing code has to guess that these are the same options. The names should be consistent everywhere and describe the shape and the behaviour directly.

This file draws the walking line (LiniaBiegu) of a staircase plan. It branches on two enums. LiniaBiegu.GrotStrzalki.Typ chooses between a two-stroke arrowhead (DwieLinie) and a closed triangular head, which this file calls enGrotStrzalki.Normalny. LiniaBiegu.SposobRysowania chooses between one line over the whole flight, here enTypLBiegu.CatyBiegJakBezSpoczn, and UwzgledniajSpoczniki, which breaks the line at landings. The companion routine tests the same things through GarbeLor.enGrotStrzalki.Norm and GarbeLor.enTypLBiegu.Klasyczny. So one concept carries two names, and neither describes it. "Normalny" and "Norm" hide the fact that the head is a triangle that can be filled (GrotStrzalki.Wypelnienie) or drawn as an outline. "Klasyczny" hides that the line runs the full length of the flight.

I am renaming the members, not adding aliases or comments. Aliases would leave two spellings in use, and the drift between the files is exactly the problem. The triangular head becomes Trojkat. The full-length mode becomes PrzezCalaDlugosc. Both routines then compare against the same names. Nothing in the drawing changes. Every branch keeps its geometry: the line stopped one head height short of the tip, the ptGrot1/ptGrot2 triangle built from Szerokosc, and the fill with the walking-line colour or with the background colour Tlo where the head must hide lines beneath it. Only the enum member on the right side of each comparison changes, plus the trailing comments that repeat the condition, so they don't go stale.

The mode check needs a careful look. It reads SposobRysowania == full-length || SposobRysowania == UwzgledniajSpoczniki && TypSchodow == I_BezSpocznika. In C#, && binds tighter than ||, so a straight flight with no landing falls into the single-line branch even in landing-aware mode, as the comment above it says. I am only swapping the first operand's name and leaving the grouping alone, so that behaviour holds.

The enum definitions and every other place that refers to the old names have to move together, or the build breaks. That covers both this file's enums and the GarbeLor ones, along with any options dialog, property grid or combo box that lists them. It also needs checking how these settings are stored. If a project file or user settings serialise the enum by name, such as XML or text, old files would stop loading. They would need a mapping from the old names or a note about the migration. If they are stored as integers, the underlying values must stay the same, and I will leave the member order and any explicit values untouched. Anything that shows the member name to the user, for example through ToString in a list, will now show the new text. That is probably wanted, but it should be checked.

I also have to catch every occurrence. This file uses the triangle name in many branches: the key-point setup, the single-line path, the path with section lines shown, both halves of the landing-split drawing, and the final section-line handling. Missing even one would be a compile error, which is at least loud. Missing a comment would only mislead, so I am updating those too.

A test should show that rendering is unchanged. For each combination of head type, filled or unfilled, and drawing mode, with a straight flight and with a landing flight, render to a bitmap, or capture the GraphicsPath points, and compare against the output before the rename. A round-trip load of a saved project that uses the triangle head and the full-length mode would pin down that persistence still works.